The failure logging in BuildPrintBatchGraph still uses the old logging vocabulary. It files messages under the RatePlot subsystem at the Low level. The rest of the graphics code now logs under the Graphics subsystem with the newer level names such as Info, Debug and Error. Because of this, the batch-print failures are filed under a subsystem that no longer matches graphics work. Anyone filtering the log by subsystem or severity will miss them. These messages should be reported the same way as the other graphics diagnostics.

BuildPrintBatchGraph calls four steps in turn: SetUpBatchGraph, DisplayProjections.DrawProjections, DrawHistory and DrawNonBaseProducts. Each one that returns false gets a LogCl.Instance.LogMsg call tagged LogSubsysEnum.RatePlot and LogLevelEnum.Low, with the caseId and graphId in the text. A failing step does not stop the build, so the remaining steps still run. The comment says this is so the user still gets a partial graph. The logging is the only trace of a failure, so it needs to land where people actually look.

The wider move across the codebase consolidates subsystems and levels. Graphs, RatePlot and similar tags become Graphics. UI, GenCtrl and GridEdit become GUI. Low, Normal, High, Highest and Unclassified all map onto Info, while Trace becomes Debug and Exception becomes Error. GraphViewModel.BuildGraph logs the same DrawNonBaseProducts failure at Graphics/Info, so I am using Graphics and Info here to keep both paths consistent. These are expected, non-fatal conditions, so they are not errors. I am only replacing the two enum arguments. The method names, messages and the -1 line argument stay as they are. The DrawNonBaseProducts message still says "DrawReference failed". That text is misleading, but changing it is outside this retagging.

Whether RatePlot and Low still exist in the enums needs a look. If other files were converted and the old members dropped, any leftover use would fail to compile, so I need to search the project for the remaining references. There is no logic change here to test. The check is that the project builds, and that a forced failure in one of these steps appears under the Graphics subsystem at Info level.